The menu-flow tests leave gaps. The settings test never checks that the BGM slider value is saved and is still there after a fresh start of the host. The rule test never checks that the credit screen, opened after returning from rules, also returns to the menu. Both are regression-prone paths that should be covered.

Right now the settings test toggles English and the OFF deck, taps Button_save, and checks the between-scenes language and the deck count, which is written as an int and read back as a long. It then reloads Setting and checks only the toggle. It never touches Slider_bgm. The reload also happens without a fresh start, so it could be reading in-memory state instead of what was saved. I'll flick the slider left and assert that Text_bgm reads "90". After saving, I'll call Host.Start() before loading Setting, and on that one screen assert both the OFFDeck toggle and "Slider_bgm: [slider 0.9]". The two assertions pin the displayed percentage and the stored fraction together, so they also catch any mismatch in scale between the two.

For the rule test I want to make sure the return button really goes back to Menu and isn't a one-off. So the sequence is rule, return, credit, return. The credit screen probably uses the same return mechanism, and running the two in a row catches any state left over from the first round trip. Whether the production code needs changes for either test to pass still needs a look.